When the creature being visualized is moved by the game to a different layer of the room's physical objects, re-finding it breaks: the switch either stops on an object that is not the selected creature or throws an exception. The visualizer should locate the same creature in its new layer and keep showing it without errors.

The do-while that searches the current camera room's physicalObjects by layernum and creaturenum stops when either of two things is true. One is that the entry is a Creature whose abstractAI and RealAI are non-null. The other is that spec is set and the entry is not spec. That second half is backwards: with a target set, the loop halts on the first object that is not the target. It also indexes physicalObjects[layernum][creaturenum] without the Count guard, because the || runs it whenever the first half is false, including when the bounds check has failed. So stepping past the end of a layer can throw before the loop wraps to the next layer. This probably happens when the selected creature has moved layers.

I will fold the spec test into the single conjunction: a valid AI creature and, if spec is set, the same object as spec. This keeps everything behind creaturenum < Count, so short-circuiting makes the indexing safe, and the loop only ends on the intended creature. A test should move the selected Eel from layer 2 to layer 1, then check that the log reports switching "to 1>2 (Eel)" and that the output contains no exception.